The desktop's pages and dialogs, such as the add-to-library window and the artist views, cannot reach the artist-view and add-to-database businesses through the service locator the way they already reach the other businesses and caches. Expose both so these screens can be moved off the old helper singletons.

The service locator in the bootstrapper exposes typed properties that call Resolve<T>() for each service, for example the artist and label caches. The add-folders dialog already uses ServiceLocator.Instance for AlbumViewBusiness and TrackViewBusiness. It is also being moved off AddUpdateDbHelper.Instance and onto the App object for its added/updated/removed counters. Nothing on the locator gives it, or the artist pages, IArtistViewBusiness or IAddToDbBusiness, so callers would have to call Resolve directly or keep using older statics.

I am adding two read-only properties in the same shape as the existing ones. Each resolves from Helium.Business.Interfaces on every access and caches nothing, so lifetime stays with whatever registration the container uses. Both interfaces probably still need to be registered in the container; I need to check that. A test should resolve each property through the bootstrapped locator and confirm that it returns a non-null instance of the right interface.